The warm-up test suite asserts that when an awaited loader fails, for instance because wsdl.exe is locked, the whole warm-up faults. We do not want to guarantee that. The suite should stop requiring it, and should no longer block for up to thirty seconds on this case.

AFailingAwaitedLoaderFaultsTheWarmUp deletes the temporary files and makes the `_wsdl` mock throw an IOException from GetOrCreateWsdlExecutablePath. It then starts `MainLoader().LoadAsync(Server)` and expects `warmUp.Wait(TimeSpan.FromSeconds(30))` to throw an AggregateException whose flattened inner exceptions include "wsdl.exe is locked". That fixes fault propagation from awaited loaders as a contract. The very next test, AFailingSynchronousLoaderIsLoggedAndTheWarmUpGoesOn, already covers the tolerant path for synchronous loaders. Wait with a timeout also has a weak spot: if the task has not finished in time, it returns false instead of throwing, so a failure here costs a full thirty seconds before the assertion fails.

I could rewrite the test to expect logging for awaited loaders too. That would claim behaviour I have not changed in production code, though, so I drop the test entirely and leave the surrounding tests alone. Later I should check whether an awaited-loader failure path deserves its own test, once its intended handling is settled.